In the Otto plugin's admin menu, the Mappings entry currently reuses the same system name as the Account entry ("Otto.Account"). That makes two menu nodes indistinguishable, which can break active-item highlighting or lookups. Mappings should have its own distinct identifier.

In AdminMenuCreatedEventConsumer, the plugin parent menu gets its children through CreateMenuItemAsync. Each call takes a localization key, a URL and a third argument. That third argument looks like the node's system name. Accounts, Configuration, Account and Logs each have their own value. The Mappings entry, which points to Admin/OttoCategoryMap/List, passes "Otto.Account", the same value the Account create item uses. This looks like a copy-paste slip. Anything that finds or highlights menu nodes by system name would treat Mappings and Account as the same item. The likely result is that the wrong entry gets marked active, or the first match wins.

The fix is to give Mappings the value "Otto.Mappings", which follows the existing "Otto.<Section>" pattern. I'm not touching the localization keys or URLs. I still need to check whether the category-map views set an active menu system name. If they currently set "Otto.Account" to match, they need to change to "Otto.Mappings". A test should build the menu and assert that every child system name under the Otto parent is unique, and that the OttoCategoryMap item's value is "Otto.Mappings".